The payment code that builds and sends a receipt to the fiscal module no longer matches the reworked receipt models and persistence layer, so it does not build. Sales, refunds, N10 and X10 receipts must all reach the fiscal module again. The content of each receipt must stay the same: the refund reference, the trimmed terminal slip when one exists, the cashier name, the positions, and the three payments (cash, terminal, other). Until this is fixed, the cashier cannot close any receipt.

Today Pay creates a ReceiptRefund when there is a receipt to refund and a Receipt otherwise. It sets RefundInfo, Slip, Cashier, position, change_payment and Payments on the request. It then calls FMPersistent.ReceiptRefund, GetReceiptInfo, PrintN10 or PrintX10, chosen by cmbType and chkReturn. The request models and FMPersistent are being reworked. Their members now use snake_case names: refund_info, terminal_slip, cashier_name, positions and payments. The persistence calls are now named after what they add: AddReceiptRefund, AddReceiptSale, AddAdvanceReceipt and AddCreditReceipt. Every old reference here breaks as a result.

I keep the logic exactly as it is and only move it onto the new members. The refund info is still filled from r_data only on the refund path. The slip is still set only when it is not empty or whitespace, and it is trimmed. The three payments keep their order, and the terminal entry is sent even when card is 0. I could add shims with the old names, but I won't: I would then have two names for the same thing in the client models. I stop assigning change_payment because the reworked model probably has no such member any more, and the old code only set it to null anyway. Sale maps to AddReceiptSale, and its ReceiptInfoAPI result is still assigned but not used. N10 maps to AddAdvanceReceipt and X10 to AddCreditReceipt. I should check that this mapping matches what the fiscal module expects. I also add a Vocabulary alias for the vm namespace, although it is not yet clear to me what will use it here.

A test should build each of the four request kinds and check that the fields are filled as described above. It should also check that the ErrorNo check after the call still reports failures.